Images stored inside archives fail to load in the directory listing module. Building a bitmap from an archived entry throws or produces nothing, so thumbnails and previews of archived pictures don't appear. Archived images should display just as loose image files do.

In three places in this module, an archive entry is copied into a fresh MemoryStream with archivedFile.WriteTo, and a Bitmap is then built straight from that stream. WriteTo leaves the stream's position at the end of the data it just wrote. When the Bitmap constructor reads from there, it finds no bytes, so GDI+ probably rejects it with a "parameter is not valid" style error. The cause is the same at each of the three sites.

The smallest fix is to set imageStream.Position back to 0 right after WriteTo, before the Bitmap is built. One alternative is to copy into a byte array and wrap a new MemoryStream around it, but that adds a copy for no gain. Another is to open the entry's stream directly, but that is probably not seekable, and Bitmap needs a seekable stream. All three sites need the same one-line reset. A test should load a known image from an archive through each path and check that the width and height come out as expected.